When the goalkeeper is rotated, its sideways shuffle goes the wrong way. It should always slide along its own right and left axis toward the ball, at any facing. Otherwise it drifts off its line and the distance limit stops making sense.

The keeper's side-step calls transform.Translate with transform.right (or its negative) scaled by goalKeeperMoveSpeed and Time.deltaTime. It passes no space argument, so Translate defaults to Space.Self. That vector is already in world space, yet Translate treats it as local and rotates it by the keeper's rotation a second time. With identity rotation nothing looks wrong. With any yaw, the keeper moves diagonally or even backwards. The guards on distance against maxPermissibleDstance and isRight assume motion along transform.right, so the double rotation also undermines that limit.

I could switch to Vector3.right in local space. Passing Space.World keeps the existing expressions and states the intent directly, so I'll use that in both branches. Other Translate calls in the project that mix world vectors with the default space probably deserve a look too. A test should rotate the keeper, for example 90° or 180° about y. It should then check that one frame's displacement is parallel to transform.right, or to its negative for the other branch.